The market subscription request is built with a bare number cast to the workflow type instead of a named workflow value. Anyone reading or searching the code can't tell which flow it uses. It should refer to the stock subscription flow by name, with behaviour unchanged.

When `GetMarketByInst` finds no market data for the security and exchange, this code builds a `ManageApiMarketSubscriptionRequest` with `(AppWorkingFlowType)348`. The cast hides which workflow the request belongs to. A search for the subscription flow by name won't find this call site, and if the enum is ever renumbered the literal silently points at something else. The same pattern shows up in other places, such as the ETF order insert and the transfer requests, which are being moved to named members in the same pass.

I'll pass `AppWorkingFlowType.SUBSCRIBE_STOCK` directly. Before relying on it, I still need to confirm that this member's value is 348, so the request routes exactly as before. Its all-caps naming differs from neighbours like `FundHedgeETF`, so I'll check that it is the intended member and not a look-alike. A test should assert that the request built on the no-data path carries `SUBSCRIBE_STOCK` and that the value is unchanged.